Several local variables in the firmware update code have names that say the wrong thing. The four random words used as the XTEA key are called `decVal`. The 128-byte firmware packet length is called `credit`. Two different object indexes and one subindex are all called `enterBootCMD`, though none of them enters boot. A retry counter is called `prevMode`. Anyone reading or debugging the update sequence is misled about what each value means. I want each name to say what the value actually is, and the tool's behaviour must not change at all.

The handshake routine makes six random words. The first two go into `orgVal` as plaintext and the last four go into an array called `decVal`. That array is copied into `keyVal`, passed as the third argument to `xt.Encrypt(32, orgVal, decVal)`, and its words go first into the 24-byte payload. It is never a decrypted value. It is the key, and the comment above the loop already says so. Calling it `key` makes the loop bound, the `i - 2` indexing, the copy into `keyVal` and the payload loop read correctly without the comment.

In the packet routine, `credit` is 128 and is used as the divisor for the packet count, for the remainder, and as the argument to `FillRemainFWData`. The comment describes it as the packet size: 1000 bytes become 7 full packets plus 104 bytes padded with 24 0xFF, giving 8 packets. "Credit" suggests flow control, which this is not, so `fwPackLen` fits better.

The `enterBootCMD` name has clearly been copied into places where it makes no sense. `ReadBurningFinishAck` uses it for 0x2200 in `ecat.GetObj`, and `SendTotalFWCheckSum` uses it for 0x2202 in `ecat.SDO_DownWtthCode`. Both are object indexes, so I'll call them `finishAckObjIndex` and `checkSumObjIndex`. In `SetBurningFinishFlag` it is a `byte` of 3, passed as the subindex next to `BurningObjIndex` in both `SDO_Down` calls. There `finishFlagCMD` says what it is for. I could move these into class-level constants like `BurningObjIndex`, and that may be worth doing later. For now I'm keeping them as locals with the same types and values so the change stays a pure rename and doesn't change the class's surface.

In the state machine loop, `prevMode` starts at 0 and goes back to 0 whenever `currStatus` differs from `prevStatus`. While the state stays the same it is incremented with a 100 ms sleep as long as it is below 3, and after that the else branch takes over. That is a retry count, so `retryCnt`. The comparison `< 3`, the sleep, and the reset on a state change all stay exactly as they are.

Since nothing but names changes, the main risk is a missed reference or a rename that grabs the wrong identifier. Some things must stay put. `orgVal`, `encVal`, `originVal` and `keyVal` keep their names. The key is still copied into `keyVal` before `Encrypt` is called. The payload order stays key words first, then `encVal`. The odd method name `SDO_DownWtthCode` is outside this scope, and I'm leaving it alone. Each renamed local has a single method as its scope, so nothing outside the file should need changes, but the build will confirm that.

A test should confirm the behaviour is unchanged. With a fixed random source, the handshake payload should still be 24 bytes, with the four key words in front, and `keyVal` should equal those key words. For packet splitting, a 1000-byte image should still give 8 packets of 128, with the last 24 bytes set to 0xFF. The finish flag should still be written twice to subindex 3 of `BurningObjIndex`, with the second value the bitwise complement of the first. The retry logic should still allow three 100 ms retries in one state before falling through.